The rich text editor in the asset view controls crashes on common formatting actions. If the selection mixes formats, for example half italic and half plain, or two different alignments, clicking italic, superscript, subscript, an alignment button, or setting font weight, style or underline throws instead of applying the format. Copying font settings onto the first paragraph also throws when the document has no paragraph. And when the control is refreshed with nothing to load, the old text stays on screen. Mixed selections should take the new format evenly, empty documents should be tolerated, and a refresh with no content should leave an empty editor.

Each toggle handler reads the current value with `Selection.GetPropertyValue` and casts it straight to the expected type: `(FontStyle)`, `(BaselineAlignment)`, `(TextAlignment)`, `(FontWeight)` or `(TextDecorationCollection)`. WPF returns `DependencyProperty.UnsetValue` from that call when the selection spans runs with different values. That is a plain object, not the value type, so the unboxing cast throws `InvalidCastException`. The italic handler, the superscript and subscript handlers (both the select-all branch and the selection branch), the right, center and justify alignment handlers, and `SetFontWeight`, `SetFontStyle` and `Underline` all cast this way.

The fix I want keeps the toggle logic and only makes the read tolerant. For value types I'll use `as BaselineAlignment?`, `as TextAlignment?`, `as FontWeight?` and `as FontStyle?`. That gives null for the unset sentinel, and the lifted `==` against a concrete value then yields false. So a mixed selection falls through to the "apply" side of each ternary: mixed baseline becomes Superscript or Subscript, mixed alignment becomes Right, Center or Justify. That seems the right behaviour, since the button should make the selection uniform. The italic case sits inline in a ternary with `props` typed as object, so there I'll guard with `props is FontStyle &&` before the cast. `TextDecorationCollection` is a reference type, so a plain `as` is enough. Catching the exception instead would hide the problem and leave the click doing nothing, which is worse.

Making `toggle` nullable in `SetFontWeight`, `SetFontStyle` and `Underline` means I still need to look at how the rest of those methods use it. Equality comparisons lift over the nullable and compile. Any member access or passing it where a non-nullable is expected would need a fix, and for `Underline` a null collection has to be handled wherever it is compared or enumerated. I'll check those bodies before relying on this.

Separately, the code that copies font settings from a source paragraph calls `GetFirstParagraph()` and then, once the source's `FontFamily` is non-null, dereferences `newParagraph.Inlines`. If the document has no paragraph, and the name suggests it can return null then, this throws. I'll return early when it is null; with nothing to copy onto, skipping is correct. The source paragraph's `Inlines.FirstInline` is still dereferenced without a check. That probably deserves a look, but it is outside this fix.

In the method that loads content into `m_refPARTRichText`, the first branch detaches nothing visible here and re-subscribes `OnPARTRichText_TextChanged` after populating the document. When its condition fails, nothing happens, so a refresh with no content leaves the previous blocks in place. I'll add a branch for when the rich text box exists: unsubscribe `TextChanged`, clear `Document.Blocks`, then re-subscribe. That way clearing doesn't fire the change handler and push an empty value back into the model. I need to confirm the first branch also unsubscribes before it adds the handler. Otherwise the handler could be attached twice over repeated refreshes.

Tests should cover several cases. Selecting text that is half italic and toggling italic must make it all italic without throwing. The same should hold for mixed baseline alignment with superscript and subscript, and for mixed paragraph alignment with right, center and justify. `SetFontWeight`, `SetFontStyle` and `Underline` on mixed selections should apply their value cleanly. The font-copy path against a document with no paragraph should just return. A refresh with no content after text was loaded should leave the document with zero blocks and must not raise the text-changed logic during the clear.